Frame parameters can be written out as text, but that text cannot be read back into a Frame, so saved frame values are lost when a document is reopened. Loading the serialized form should give the same frame again, independent of the machine's culture.

The frame parameter already turns a Frame into text through Frame.ToString with the "G" format and the invariant culture. That text holds the origin and the three directions as twelve numbers in parentheses, separated by Frame.Separator. Nothing parses it back, so round-tripping a frame value fails. I am writing the typed deserializer to mirror that format rather than inventing a separate one. I drop the parentheses and any spaces, split on Frame.Separator, and require exactly twelve parts. Each part is parsed with the invariant culture so a comma-decimal locale does not break it. Then I build a Point and three UnitVectors.

If the count is wrong, I throw a FormatException that names the input. A malformed number fails in double.Parse on its own. UnitVector may normalize its components, which is probably harmless for text that came from a real frame. Tests should check that Frame.OXYZ and a rotated, offset frame survive a round trip, using AreEqualTyped. They should also run under a non-invariant culture, and confirm that an input with eleven or thirteen values throws.